The Smart Fifth coupling code is hard to read and hard to tune. Thresholds and timings appear as bare numbers, repeated across files: roll-centering deadbands, the active-rig telemetry interval, capture distances and yaw limits, stale-pair timeouts, and the opcodes sent to the host. Some variable names are misleading, such as a "trailer" forward vector used for any body, or hose-bound corners called "first" and "second". I want these values named and the names made to say what they hold. Nothing about coupling, roll, telemetry or network behaviour may change, so tuning later touches one obvious place.

The roll-centering helper takes a generic rigidbody, `body`, yet calls its planar forward `trailerForward`. That name suggests it only runs on trailers, which a reader cannot rely on. The vector is the body's forward, projected onto the horizontal plane and normalized. If the result is degenerate, with squared magnitude under 0.99, the method zeroes both outputs and returns. So I will rename it `bodyForward` everywhere it is used: the sin-roll dot product, the roll rate, the spring term and the AddTorque axis. The math stays exactly as it is.

Inside the same helper, the early-out tests `Mathf.Abs(rollDegrees) <= 0.5f` and `Mathf.Abs(rollRate) <= 0.03f` are bare literals. I will pull them into named angle and rate deadband constants that hold exactly 0.5 and 0.03. The comparison stays `<=`, so a roll of exactly 0.5 degrees with a rate within 0.03 still skips the torque. The telemetry scheduler has the same problem: it uses `1f` for an active rig and a named constant for an idle one. The bobtail telemetry elsewhere repeats that `1f`. One shared interval constant fixes both, and it must stay at one second.

The detach path sends opcode `3` with `SendToHost` and again with `BroadcastFromHost`. Another file sends `4` for the reclaim handoff. Bare opcodes are the riskiest literals here, because whatever handles incoming messages must decode the same values. I will give them names: DetachOp for 3 and ReclaimOp for 4. The values must not change, and I still need to check the receiving side and switch it to the same constants. Otherwise the sender and receiver could drift apart without anyone noticing.

The hose-anchor check walks the eight corners of the mesh bounds into `frame` space. It accumulates them with `Vector3.Min` into `first` and `Vector3.Max` into `second`. Those are simply the min and max corners, so I will call them `min` and `max`. The boolean `firstEnd` is true when the hand is farther from the min x than from the max x. That means the fixed end sits at max.x. I will rename it `endAtMin`, since it says which side the straight end lies on. The ternaries stay exactly as they are. `fixedX` is `max.x - HoseRadius` when true and `min.x + HoseRadius` otherwise. `fixedZ` uses `max.z`. `straightEnd` uses min.x or max.x, `max.y`, and `min.z`. That asymmetry is easy to break while renaming, so I will carry each component across one by one.

The same sweep goes into the other files: final-seat correction and residual limits, quick and strict capture distance and yaw, capture relative speed, the stale-pair timeout, the restore gap, the loaded-power blend speed, the torque ramp time, the yaw-damping thresholds and the pose send interval. The stale-pair log message currently formats the literal `15f`. It should format the constant, so the message cannot disagree with the check. A few comments refer to opaque tags like "A29 / A38" and "A34"; those tags are unclear to readers, so I will drop them and keep the explanation.

Every constant must equal the literal it replaces, or the refactor turns into a silent retune. A test should pin down each constant's value. It should also check that the roll helper returns the same roll degrees and rate, and applies the same torque, for a tilted body as before. The hose check should accept and reject the same hand offsets. The detach and reclaim opcodes should round-trip through the receiver unchanged.